In the collage editor, dragging the divider between two rows, or between two photos in a row, can fail when those two slots are already very thin, which happens with many rows. The drag should work there too, keeping their combined size unchanged.

Both resize paths add the drag delta to the original size. They clamp the result to between MinFraction and the pair's sum minus MinFraction, then give the second slot whatever remains, so the row or sheet total stays the same. That clamp assumes the two neighbours hold at least twice MinFraction between them. When they hold less, the lower bound is larger than the upper one. Math.Clamp does not quietly pick a bound in that case. It throws, so the drag breaks instead of resizing.

I will lower the minimum to the smaller of MinFraction and half the sum, in both the row-height path and the column-width path. The bounds can then never cross. Normal pairs behave exactly as before. For a pair that is too thin, the result always lands on sum / 2: the two slots share what they have equally and the divider does not move further. I prefer this to skipping the clamp or raising the pair to MinFraction, because both of those would leave slots below the floor or break the preserved sum. A test should build a sheet whose adjacent fractions add up to less than 2 × MinFraction, drag the divider both ways and check three things: nothing throws, the pair still sums to the original total, and each side is sum / 2.